While carrying an item picked up for equipping, the sell/discard action can be triggered even when the item did not come from the bag or an equipped slot. Only bag or worn items should be sellable or discardable; for anything else the player should get a clear warning and the pickup should be cancelled.

Right now the controller refuses the discard path only for quest items. It emits the "丢弃" warning, calls Cancel and returns. In the earlier entry point, which ends in ShowDiscardPopup, there is a similar early exit before the popup opens. Nothing checks _kind, so an item held under any other Kind value reaches the discard popup. That popup probably also carries out the sale. Items from those other sources should not be sold or dropped from here.

I'm adding the same guard to both entry points, right after the existing early returns. If _kind is neither Kind.Bag nor Kind.Worn, it emits a Warning titled "出售" with "只能出售背包或穿戴中的物品", then calls Cancel and returns. Guarding both paths covers both routes into ShowDiscardPopup. I'm putting the check after the quest-item check so quest items keep their own message. A test should confirm that for a non-bag, non-worn Kind, both entry points emit the warning and cancel without opening the popup. It should also confirm that bag and worn items still get the popup.